The test helper that answers file dialogs cannot be withdrawn once set up. A test that expects no dialog leaves it armed for whatever opens later. It also cannot cancel a dialog on purpose, and a message box raised after the answer blocks the run. I want a test to be able to arm and disarm the answer, choose cancel, and never hang on a follow-up message box.

Today AnswerFileDialog starts a timer that looks through the open forms for one whose owner field holds a FileDialog. On the first hit it types the path into fileNameComboBox, clicks openSaveButton and runs afterOk. Once ticks passes 20, it cancels a dialog that is still open. Forms that are not file dialogs are skipped. The helper returns nothing, so a caller cannot stop it. That matters for the new rect-window test, which checks that opening the window asks for no mask file. It needs an answer armed only around OpenRect, using a different file, so a stray prompt would change the mask and fail the assertion. Disposing the timer afterwards must drop the answer so it does not leak into later steps. So I return the Timer, and callers can wrap it in using.

Two edge cases follow. A null path should cancel on the first hit rather than type anything. Because ticks is incremented before the else test, that first tick leaves ticks at 1, so I cancel when ticks is 1 or past 20. After a real answer, the app may pop a modal message box, which has no FileDialog owner. When a file dialog has already been seen (ticks above 0) and such a modal form appears, I set its DialogResult to Cancel rather than skipping it. A test should check that a dialog raised inside the using block does not alter the mixer's mask.